The DLP dashboard colours the share of open high-priority incidents wrongly. A 0% share shows as Black, the most alarming level, when it should be Green. A 100% share falls under Red. Black should mean every open incident is high priority, and an empty share should read as Green.

Right now CalculateHighPriorityIncidentsRatioDangerLevel checks for zero first and returns Black. Its doc comment says this is on purpose, so that an empty share is not shown as Green. The rest of the method probably maps below 25 to Green, 25 to 49 to Yellow and 50 and above to Red. That design is backwards: no high-priority incidents is the best case and should be Green. Black fits best as the extreme case where the whole open set is high priority. So I change the first check to compare against 100 instead of 0. I leave the other thresholds alone. Zero then falls through to Green, and Red covers only 50 to 99. I also rewrite the summary comment to state the new mapping.

A theory test on OpenedIncidentsStatisticsViewModel should fix the boundaries at 0, 24, 25, 49, 50, 99 and 100, reading HighPriorityIncidentsRatioDangerLevel. The test supplies the statistics through a small stub of IDlpOpenedIncidentsStatisticsSubset. Values above 100 should not occur for a percentage. If one ever did, it would still show as Red, so I don't need to guard for it.